When building the SlotSequence from `selectSlotID`, any entry that isn't a number is dropped. The list then comes out shorter than expected and every later slot shifts down one position, so the wrong slot gets the PPID. Every entry should keep its slot position. Separately, one catch block swallows exceptions without a trace, and the error should be logged.

Right now `selectSlotID` is split on commas, and each entry goes through `int.TryParse`. A parsed value of 1 adds the PPID to `ppIDList`, and any other number adds an empty string. An entry that fails to parse adds nothing. So input like "1,0,x,..." produces fewer elements than slots, and every slot after the bad entry is misaligned. The fix is to add an else branch that appends `string.Empty`, so a non-numeric entry is treated like an unselected slot. I could reject the whole request instead, but the list already uses empty string to mean "no recipe", so this keeps the slot count equal to the number of entries. I'll update the comment to match. A test should check that "1,x,1" gives PPID, empty, PPID. It should also check that empty tokens such as "1,,1" keep their positions.

There is also an empty `catch (Exception ex)` near the top of the file that hides failures. I'll add `LOG.Error(ex.Message, ex)` there so errors are visible, and keep swallowing them as before.